Opening a file that has audio but no video stream, for example from the command line with -x, does not get the program's usual "cannot open" message. It should be refused with that message, the same way as a missing or non-video file, and no video should be left loaded.

When a video is opened, `new DirectShow(path)` is wrapped in a catch for `FormatException` only. That covers a missing file or one that is no video, because MediaInfo gives no duration for it. An audio-only file does have a duration but probably no frame rate or frame count. Parsing or converting those empty values then throws something other than a FormatException, likely an ArgumentException or InvalidCastException. That exception escapes the catch instead of leaving `Video` null. I am widening the catch with an exception filter to exactly those three types. A bare `catch (Exception)` would also hide real bugs. Once the exception is caught, `Video` stays null and the existing `Video == null || !RenderFile` branch shows the message.

The test pins this down. It builds a one-second sine-wave AVI with PCM audio and no video stream. It then calls `CheckForArguments` first on the missing file and then on the audio-only file. After each call it checks that the message box titled "Cutana" appears, resetting `shown` in between. At the end it confirms that `form.Video` is still null.